The single-instance check in ScalesView names the viewer's own mutex `lhcMutex` in both branches. That name does not say what the variable holds: in one branch it wraps `SVMutexName`, in the other `SVBKMutexName`. Readers have to trace the constructor to learn which mutex is this edition's own. The variable should carry a name that says it is the running edition's mutex, with behaviour left exactly as it is.

Both branches of the startup check create a Mutex in a using block and call WaitOne(0, false) on it. The `isProgName100` branch uses `SVMutexName` and the other branch uses `SVBKMutexName`. The result is negated into `svIsRunning` or `svBKIsRunning`. At the end, ReleaseMutex runs only when this process got ownership. The comments already describe this as the edition's own mutex, while the others are merely probed. The variable name `lhcMutex` works against that description; its meaning is unclear and it reads like a reference to something else. I am renaming it to `ownMutex` in both branches so the name matches what the comments say.

This is purely a rename. The mutex names, the zero timeout, the negation, and the conditional release all stay as they are. I need to update every use inside each using scope: the declaration, the WaitOne call, and the ReleaseMutex call. The try bodies also need a check for any remaining reference to the old name. No behaviour changes, so the existing startup tests are enough, provided the file still compiles.